If the hero dies during a conversation while no speech bubble is showing, such as in the gap between two of the old man's lines, the conversation fails to shut down cleanly and an error is raised. A hero's death should always end the talk quietly, whether or not a bubble is showing.

When the conversation notices that the hero is dead, it hides the current speech bubble and then calls EndImmediately. It assumes a bubble is always present. Between lines, though, currentSpeechBubble is empty. After advancing past a line with Next, it is null. So the deactivation call fails before EndImmediately ever runs. The hero is left attached to a conversation that never closes, and an error is logged. The smallest fix is to hide the bubble only if one exists and to always go on to EndImmediately. I would rather do that than rework how bubbles are cleared between lines, because the gap with no bubble is probably intentional pacing.

The test needs to pin down this exact window. It starts talking to the old man, advances one line, and asserts that the bubble is null. It then sets the hero's health to 0 and runs a few frames. After that, the hero's currentConversation should be null, the conversation component should be disabled, and Game.Errors should stay empty.